GetAES128Transform creates a SHA256 hasher and an AES provider each time it is called and never releases them. Repeated encrypt and decrypt calls leak native crypto resources. The method should clean these up while still returning a working encryptor or decryptor.

Right now the method builds a SHA256CryptoServiceProvider, hashes the password, and slices the hash into the key and iv. It then calls CreateDecryptor or CreateEncryptor on a fresh AesCryptoServiceProvider that nothing holds onto. Both objects are IDisposable and neither is disposed, so their handles wait on finalization. The SHA256 one is easy: a using declaration releases it when the method returns, and the hash bytes are already copied out by then. For AES I hold the provider in a local with a using declaration and create the transform from it. The transform is a separate object that the caller owns and disposes. I expect it to stay valid after its parent provider is disposed, since the key and iv are passed to it directly.

That assumption is the edge case to check. A test should encrypt with the returned transform, decrypt with a second one, and confirm the round trip works. It should also compare output against known Delphi AESCrypt ciphertext so the key and iv derivation stays the same. Using declarations need C# 8. I should confirm the project's language version allows them, or else fall back to using blocks.